The desktop SID lookup names its info-class constant in a way that doesn't match the Windows UOI_USER_SID name. It also passes a hard-coded length of 100 that only happens to match the buffer's size. The lookup should read clearly against the Win32 docs and stay correct if the buffer size changes.

Today the code gets the current thread's desktop handle and allocates a 100-byte buffer. It calls GetUserObjectInformation with index 4, held in a constant named User_SId, and then converts the result with ConvertSidToStringSid. The doc comment explains the constant, but the name matches nothing in the Windows headers, so anyone checking against the docs has to map it by hand. I am renaming it to UOI_USER_SID to match the documented name, and I am updating the one use in the call.

The length argument is the literal 100, repeated from the array allocation. If someone resizes the buffer and forgets the literal, the API is told the wrong capacity. Passing buffer.Length ties the two together. I still need to check that the P/Invoke declaration's length parameter type accepts an int argument without a cast. Behaviour stays the same: the size is still 100, and the return value of GetUserObjectInformation is still not checked. A test should confirm the resulting SID string for the current desktop is unchanged.